A wall the user right-clicks in the drawing should be able to go into every stage at once. The drawing shows the general menu on a right click, and it has an All Stages > Activate entry. After File > New and Add stage, the wall is in no stage. Choosing that entry on the wall should make it active in both stages. The whole flow, from the right click through the menu choice to the wall's staging, needs to work and be covered by a test. Otherwise a broken menu path would go unnoticed.

After File > New the design section has one wall that belongs to no stage, and Add stage gives the section a second stage. A right click over the drawn wall goes through DetectMouseIsOver with ButtonIsRight set and pops up GeneralActMenu. Its Gen_AllAct item is meant to set BaseWallIsActive on every entry of Staging(0).S. Something in that chain probably breaks today: the hit test, the menu handler, or how the stage count is read. So the wall would never end up active everywhere. I have to trace the handler and the hit test to find out which. I want a test that drives the real path rather than calling the menu handler directly, because a direct call would skip the hit test and the menu wiring.

The test has to set up state the way the UI does. After AddStage it refreshes Nstages from GetNumberOfStages(), as the Add stage command does. It checks first that no stage has the wall active. FormMainNew goes in a shown host form, and DrawRoutines123 runs so the wall's DetectPath exists. MouseCur goes at the centre of that path's bounds, which is a reliable point for a rectangular wall. One catch is that Mono's ContextMenu runs its own loop while it shows, so the call would block. I hook Popup and use BeginInvoke to click Gen_AllAct, then call the menu's own Hide through reflection so the loop ends.

The test should pin down that after the click every stage in Staging(0).S reports BaseWallIsActive as true. It should also pin down the starting state, where none does. The host is disposed before the final assertion so nothing stays on screen. That way the result comes from the menu action alone.